When the Android half-screen keyboard sends typed or committed text back, every input field that carries a half-screen agent takes it, not just the field the player tapped. With two such fields on screen, typing into one also overwrites the other. Only the field that opened the keyboard should change. The tests should catch this, and should also check a few nearby behaviours more strictly.

Today the agent's OnInputMessage and OnCommitInput write the incoming string straight into inputField.text. Nothing checks which agent opened the half screen, so every agent that gets the message overwrites its field. The fix tracks the agent that last opened the half screen and ignores native text in all others. A test with a single field can never see the bug. So I'll create a second GameObject with its own JInputField and HalfScreenInputAgent that is never selected. After driver.SendMessage("InputMessage", "abc"), the selected field should read "abc" and the other should still be empty. The driver probably passes the message on to the agents, but I need to check how it does that.

I'm also tightening two nearby checks. After the panel is deactivated, I'll run some frames before asserting the left element's anchoredPosition and scale, so any drift shows up instead of passing only because no frame ran. In the rim test, I'll keep a reference to image.texture before switching to WindowsPlayer and re-running Execute. Unity's overloaded null check should then report it as released once a Texture2D replaces it, though a reference that was null from the start would also pass that check.